When the book builder writes a content database's fast verse index and closes it, the index's finalizer later closes it again on the finalizer thread. That second close throws a NullReferenceException. A second close should do nothing, so finalization never fails after an explicit close.

RCFastVerseIndex.Close calls mFileStream.Close and then sets mFileStream to null. The finalizer closes the index again. After an explicit close by the book builder, that second call dereferences a null stream and throws on the finalizer thread. The comment above the finalizer even records that a second call would throw. The simplest fix is to make Close idempotent by returning early when mFileStream is already null, and to update that comment to say a second call does nothing. I prefer this to suppressing finalization in Close or tracking a separate closed flag. The null stream already marks the closed state, and the guard keeps working for subclasses that override Close and call the base.

The test follows the builder's sequence. It creates an empty file under the test root, opens an RCFastVerseIndex on it through otApplicationData's storage lookup, adds one CUID, commits, and closes. Then it calls Close a second time to stand in for the finalizer, and expects no exception. The test needs System.IO and the storage namespace for IStorageFile.